The code that builds the meeting-room reservation grid (`dgvReserveGroup`) sets each new column's selection state to false before the column is added to the grid. This does nothing useful and suggests a column-selection behaviour the grid does not have. I want the column setup to state only what matters. The grid should look and behave exactly as before. The same setup code appears in two places, and both need the same cleanup.

Each column is built the same way: the MeetingId and MeetingNo columns are hidden, and the MeetingName, Rate and per-session columns are visible. Each one gets its DataPropertyName, header text, width or visibility and name, the MeetingName and per-session columns also a read-only flag, and `Selected = false`, all before `this.dgvReserveGroup.Columns.Add(column)`. Because the column is not yet attached to a grid, setting `Selected` to false should be a no-op. As I understand it, a detached column is never selected, and false is already the default. Selection only means something once the column belongs to a grid whose selection mode allows column selection, and that mode probably needs a look elsewhere. The assignment is noise that suggests selection is being managed here when it is not.

I am dropping the `Selected = false` assignment from every column definition. I am not moving it to after `Columns.Add`, because nothing here needs columns deselected. The other properties, including the sizing comment (16 pixels per character of the longest session name), the alignments and the ReadOnly flags, stay as they are. The second place that builds the same `dgvReserveGroup` columns (column0, column00, column2, column3, namecolumn) gets the same treatment so the two stay consistent. A check should confirm the grid still shows the same columns, with the same widths, visibility and editability, and that no column starts out selected after the data loads.